A 3D intensity plot whose lowest intensity is zero comes out with the wrong colours when log colour scaling is on. The lowest values should be blue and the highest red, but the map is wrong across the whole plot. Any z-range that reaches zero or goes below it should be coloured on an ordinary low-to-high scale.

The colour routine in the ZedGraph wrapper takes the log branch whenever useLogColorScale is set and computes q as Math.Log(gray / grayMin) / Math.Log(grayMax / grayMin). If grayMin is zero, gray / grayMin is positive infinity or NaN, and the denominator is infinite too. So q is NaN or garbage for every point, and NaN then fails both range checks and falls through to the sine colour. A log scale has no meaning for a range that touches or crosses zero. I will make the branch also require grayMin > 0.0 and let everything else use the linear path. Trying to clamp grayMin to some small epsilon instead would make colours depend on an arbitrary constant. The comment needs to match, since grayMin being positive is now guaranteed.

For the test I build a D3DataItem with points at intensity 0.0 and 10.0, call SetRangeZ and ScaleAxes, render the pane to an image, and sample a pixel in each cell. The lowest must be mostly blue and the highest mostly red. I am probably relying on the default setting turning on log colouring, and that still needs a check.